The scripting test-run summary no longer builds, because it still counts results using the old test result status names "Failure" and "Executing". The status enumeration now uses "Failed" and "Running". The failed and executing counts must match the current statuses. Otherwise the engine cannot compile, and the run summaries would report wrong totals.

The summary class computes its counts by comparing each result's TestResultStatus string with the lower-cased name of a TestResultStatusEnum member. FailedCount still refers to TestResultStatusEnum.Failure and ExecutingCount to TestResultStatusEnum.Executing. The enum has been reworked: other code now uses Failed, Success and Error, and the running state is probably named Running. So these two references no longer resolve. I only need to point FailedCount at Failed and ExecutingCount at Running. SucceededCount already uses Success, and the Exception, NotEnoughProbes and NotEvaluated counts are left as they are.

The comparison is a string comparison, so renaming a member also changes the lower-cased text being matched. "failure" becomes "failed" and "executing" becomes "running". I still need to check that whatever writes TestResultStatus produces these same lower-cased enum names, or the counts will be silently zero. A test should build results carrying each status string and assert that FailedCount, ExecutingCount and TotalCount come out right.